PatchFinding's Update repeats the same press detection that MasterButton uses: one touch beginning on touch devices, a mouse-down elsewhere. The two copies can drift apart. Both should share a single definition of "pressed this frame" so press behaviour stays consistent across components.

PatchFinding.Update and MasterButton.Update each carry the same branching. On a touch device they bail unless exactly one touch is in its Began phase and take that touch's position. Otherwise they bail unless the left mouse button went down this frame and take the mouse position. Then each checks its entry in Main.canTouchButtonArray, which is index 1 here and idButtonArray in MasterButton, before raycasting. I'll lift the press check into a public static hasPressed(out Vector3 touchPos) on MasterButton and collapse both guards to one line. I'm putting it there rather than in Main because it is button input and MasterButton already owns it.

An out parameter must be assigned on every path. So when touchCount isn't 1, touchPos gets Vector3.zero, and the method still returns false, so callers never use it. The canTouchButtonArray check stays after the press check. Other scripts with the same block probably need the same treatment. A test should tap through the menu's new game and load game slots and check that a single touch or click triggers exactly once.